When the cross-context property-change notification of ObservableObject is raised from a plain worker thread, subscribers never hear about it. The call should still reach handlers when no dispatcher runs on that thread, so bound views and listeners stay current after background updates.

Today the method copies PropertyChanged into a local and posts a closure to Dispatcher.CurrentDispatcher through BeginInvoke. On a worker thread, CurrentDispatcher creates a fresh dispatcher for that thread. Nothing ever pumps that dispatcher's queue, so the posted handler call waits forever and the event is lost. I want to keep posting when the thread already has a dispatcher, since UI-thread callers probably rely on the deferred delivery. So I ask Dispatcher.FromThread(Thread.CurrentThread), which returns null instead of creating one. When it is null I invoke the copied handler synchronously. Otherwise I post exactly as before.

The snapshot semantics stay: subscribers added after the copy are still missed on both paths. I also rewrite the comment so it describes the worker fallback. A test should raise the notification from a new Thread through a small public wrapper on a test subclass, join it, and assert that a ManualResetEventSlim set by the handler is signalled within a bounded wait.